Every generated WCF client proxy in the service layer builds a call descriptor with the service URL, operation name, return type and parameters. It never records which binding the call goes over. Anything downstream that reads that descriptor therefore has the endpoint address but no idea of the transport or binding configuration in use. Examples are profiling, diagnostics, and any code that has to rebuild or route a call. The folder service client and the other proxies should carry the binding they actually use on each call descriptor, so those consumers see the real setup.

In each operation of this folder service client, the method already logs the call with ClientsProfiler.CallingApi. It then creates a WCFCallInfo and fills in ServiceUrl from _Url, MethodName as a string literal, ReturnType where the operation returns something, and a list of WCFCallParameterInfo entries. The binding the method used to open its channel is a local called usedBinding, and it is never copied onto the descriptor. The descriptor ends up describing where the call went and what it asked for, but not how it travelled.

The gap sits in the generator output, not in any one method. That is why it shows up the same way across this client and the report, module, database-integration, profiler-control, container and API service proxies. The fix has to be uniform. Wherever a proxy fills in ServiceUrl, it should also set Binding from the same local it already used to reach the endpoint. In this file that local is usedBinding. Elsewhere the name differs by template: usedBinding, binding, Binding, LocalBinding, b, serviceBinding. I follow whatever each proxy already has rather than introducing a new lookup.

I could instead have WCFCallInfo work out the binding from the URL, or look it up from configuration when it is used. I prefer the explicit assignment. The proxy is the only place that knows which binding it really used, which may be an override and not the configured default. Inferring it later could report a different binding from the one that carried the message. The assignment goes right after ServiceUrl so the two endpoint fields stay together. It sits before MethodName and ReturnType, which keeps the order of the existing fields the same.

The edge cases are void operations such as Save and Delete. These set no ReturnType, and the binding has to be recorded there too. I also need to check whether usedBinding is ever null at the point the descriptor is built. If a proxy can fall back to a default binding, I should confirm the local holds the resolved binding and not an unset one. Otherwise consumers would see null where a real binding was in use. I probably need to confirm that WCFCallInfo has a settable Binding property of a type compatible with these locals. If it does not, that property has to be added in the shared networking assembly. Any consumer that serializes or copies WCFCallInfo may also need a look, so the new field is not silently dropped.

Beyond this file, every other generated client has to get the same line. I should find them by searching for the ServiceUrl assignment on WCFCallInfo, because a missed proxy would leave inconsistent data that is hard to spot. If these clients come from a template, the template needs the same change so regenerated proxies keep it.

A test should build a client against a known binding, invoke an operation, and assert that the WCFCallInfo passed on carries that same binding instance alongside the URL. It should cover at least one void operation, such as Delete, and one with a return value, such as GetByID. That pins down that both template shapes set the binding.